Calling code treats the utility class's field-mapping helper as an extension on a container, as in `panel.Map<T>()`, and uses export-type names such as `XLS`, `Xls`, `FileXLS`, `File`, `BrowserOutput` and `FileCSV`. Neither form exists, so those callers don't compile. Both forms should be accepted and mean the same as the existing Excel and CSV options.

Today `Map<T>(Control container)` is a plain static helper that builds a `T` from the controls in a container, so it can only be called as `ClassName.Map<T>(panel)`. The export-type enum has just `Excel`, `CSV` and `PDF`. Adding `this` to the parameter lets callers write `container.Map<T>()`, and existing static-style calls keep working. For this to compile, the containing class must be a top-level, non-generic static class, which I still need to confirm. I'm keeping one enum with aliases rather than adding a second type or conversion methods, so every name maps to the same values.

Making `XLS`, `Xls`, `FileXLS`, `File` and `BrowserOutput` equal to `Excel`, and `FileCSV` equal to `CSV`, gives them the same underlying values. That has side effects. `ToString()` on an Excel value may return any of its alias names. `Enum.GetValues` returns repeated values. A `switch` that lists both `Excel` and an alias fails with a duplicate case label, so I should check existing switches and any code that compares names as strings. Tests should check that each alias equals its base member, and that `Map<T>` gives the same result called either way.